When a saved configuration opens, the daylight saving start and end week and month boxes do not reflect whether daylight saving is enabled. They should be usable only when it is turned on, so users neither edit dead settings nor find the live ones locked.

While loading settings, the code sets chkEnableDaylightSavings.Checked from udtSettings.daylightSavingsEnableDisable, comparing its description to "True". Nothing in that load path touches cmbDaylightStartWeek, cmbDaylightStartMonth, cmbDaylightEndWeek or cmbDaylightEndMonth. If their Enabled state only changes in a CheckedChanged handler, which still needs a look, that handler probably does not fire when the loaded value matches the checkbox's current state. The boxes then keep whatever state they had before.

I could force the event by toggling the checkbox, but that is fragile and may mark the data as changed. It is simpler to set all four Enabled flags from chkEnableDaylightSavings.Checked right after loading it. That covers both the enabled and disabled cases. A test should open one configuration with daylight saving enabled and one with it disabled, then check the Enabled state of all four boxes in each case.